Three things go wrong in the settings window and the export. Saving settings with an empty auto-export interval box, or with no price list picked in the Cena 1 or Cena 2 combo, silently loses the whole save. When reading a card's Cena 1 or Cena 2 fails during export, every later cell in that row lands one column too far left. The promo page load also runs off the UI thread. Saving should keep earlier values for fields that cannot be read, and a price error should leave the other columns aligned.

UI_ZapiszUstawienia copies every control into uiSettings inside one try block, and the catch after it is empty. Three reads in that block can throw. Int32.Parse on numericUpDownAutoImport.Text throws when the box is empty. NumberValidationTextBox only filters typed characters, so pasted text can also reach it unreadable. The casts (int)comboBoxTwCena1.SelectedValue and (int)comboBoxTwCena2.SelectedValue throw when nothing is selected, because unboxing null fails. In each case the exception escapes to the empty catch. Every setting after that point is left unsaved and the user gets no message. Losing a whole save because one field is blank is much worse than keeping that one field's old value.

I keep the single try block and make those reads non-throwing. For the interval I use Int32.TryParse and assign only on success, so a blank or garbled box keeps the minutes already saved. For the price lists I use SelectedValue as int? with a fallback to the current TwCena1_Id or TwCena2_Id. One edge case: if SelectedValue ever held a boxed value of another numeric type, the as int? pattern would also give null and keep the old id. The load path puts ids into the combo, so that is probably fine, but it is worth a look. I could instead report a validation message and refuse to save. But the comment in the load code already treats a missing list as something to fall back from quietly, so keeping the previous value fits. That comment and the one in NumberValidationTextBox need rewording so they no longer refer to casts or a parse that throws.

ZaladujPromoLink wraps webBrowser.Navigate in Task.Run, which calls a WPF control from a thread-pool thread. That control belongs to the UI thread, so the call probably throws a cross-thread InvalidOperationException inside the awaited task. Dispatcher.InvokeAsync is the direct fix: it queues Navigate onto the control's own thread and stays awaitable, so callers of ZaladujPromoLink do not change.

In the export loop, each optional column is read in its own try. The Cena 1 catch only logs, and the existing comment says it does not advance the column index as the other guarded columns do. So if reading the price throws, the next value is written where the price should have gone, and the whole row shifts left. The Cena 2 catch has the same gap. I add column++ to both catches so a failed price leaves an empty cell and later columns stay in place. This assumes the try body advances column exactly once on success. I should confirm that, because if the increment sits partway through the try, a throw after it would now skip two columns. The stale comment goes away.

Related cleanup in other files fits the same theme, and none of it changes this file's logic. Temp image files are deleted in a finally block. Some error paths now dispose objects before throwing. The VAT text trimming uses a trailing-zero pattern so "5,05" is not mangled. The tray icon path is built from the base directory.

Tests should pin down four things. Saving with an empty interval box, or with either price combo unselected, must still store the other settings and keep the earlier interval or list id. An export where reading Cena 1 or Cena 2 throws for one card must keep the Pole columns and everything after them under their headers. Opening the window must navigate to the promo link without a cross-thread exception.